The facility model exposes cryptic one-letter methods (a, b, B) that only forward to properly named handlers. Callers end up using names that hide what they do. These aliases should go, so the code reads by intent and nothing else changes.

The facility model carries three thin wrappers. b(TableRow) forwards to HandleElementAdded, B(RowCollection) forwards to ForwardConnectorAdded, and b(RowCollection) forwards to HandleConnectorRemoved. The internal a(string, ScriptLanguage) forwards to WriteLog. The overloaded b with different meanings by parameter type is the worst part, since a reader can't tell which handler runs. I'll delete the wrappers and point each caller at the real method. Keeping them as obsolete shims would just prolong the confusion.

The known callers need to change. The repeat-group notifications in the experimentation code will call HandleElementAdded, ForwardConnectorAdded and HandleConnectorRemoved directly. ReportScriptError in the elements code will call WriteLog. I should grep for any other uses of these names. I also need to confirm WriteLog is at least internal, because a was internal and the elements caller relies on that.

Each caller must still reach exactly the handler it reached before. Separately, it is worth a look whether row removal really belongs in HandleElementAdded. A build plus the existing repeat-group and script-error tests should pin down that behaviour is unchanged.